In the built game, the cue is laid out along the wrong axis. Its parent pivot points along the aim, but the cue's offset and length run sideways, so the stick sits across the shot instead of behind the cue ball. The cue should lie along the aim line, sit behind the ball, and keep its tip a little short of it.

The game builder also hands CueController and each BallController references and values that those components should work out for themselves: the ball list, the cue ball, the radius, the camera and the starting position. That duplicate wiring should go.

The builder currently makes CuePrefab with its offset at (-0.73 - 2r, 0, 0) and a scale of 1.45 by 0.03 by 0.03, so the stick's length runs along local x. The Cue Pivot is what turns to follow the aim, and it looks along its forward axis. With the length on x, the cue ends up perpendicular to the shot. The builder also gathers every ball into a 16-slot BallController array indexed by ball id. It places the pivot at the cue ball's local position. Then it gives CueController that array plus the cue ball, r and camera2D, and sets id and initialPosition on each BallController.

The cue fix is to move both the offset and the stretched dimension onto z: position (0, 0, -0.73 - 2r) and scale (0.03, 0.03, 1.45). The gap and length stay the same, only now along the pivot's forward axis. I could keep the x layout and rotate the prefab 90 degrees instead. But an axis-aligned offset and scale with no rotation are easier to read and leave nothing to compose with the pivot's own rotation. I'll reword the comment to say the parent looks along the aim, since that is why z is right.

For the wiring, CueController will keep only collisionSphere and cueMaxDisplacement, still 0.3, and BallController will get only its id. That means Ball no longer needs to return anything, and the ballControllers array and its rack-indexed assignments go away. The pivot still has to start at the cue ball. I'll pull the head spot, (-halfLength / 2, r, 0), into a local and use it for both ball 0 and the pivot, instead of reading a transform back. Balls sits at zero under the same parent as the pivot, so the ball's local position and the pivot's position stay equal, as they were before.

The cost is on the component side. CueController probably has to find the cue ball, the other balls, the radius and the current camera at runtime. BallController probably has to take its initial position from its own transform. I still need to check both before trusting this: if either reads a field that is no longer set, it will fail when the game starts, not in the builder. The multiplayer builder's ServerController losing its serverMessenger assignment follows the same idea and deserves the same check.

A test should build the game prefab and check several things:
- the cue prefab's local position is (0, 0, -0.73 - 2r) and its scale has 1.45 on z;
- the Cue Pivot sits exactly at Ball 0's local position;
- there are sixteen balls with ids 0 to 15, and only ball 0 carries the MainBall material;
- CueController ends up with collisionSphere set and cueMaxDisplacement equal to 0.3.

A play-mode check that the cue lines up behind the cue ball when aimed would confirm the orientation end to end.